The roof construction tools (016 RoofConstruction) still use their own names for redraw requests, such as Clear, Damage, eAllRedrawn, eNone, LowPriority and normalPriority. The core redraw enum has no such names, so those tools do not build against it. Each name should be accepted and map to the redraw action it means.

The redraw enum already carries alias members so that each group of callers can keep its own vocabulary. The roof elements use MouseMove, Other and ToolAction, and the beams use None and InteractiveDrawing. Each alias points at one of the real values DrawCursor, InvalidateView, ClearCursor or RedrawAllObjects. The roof construction tools use a further set of names. I follow the same pattern: a comment line names the group, and each alias maps to a real value. Clear and LowPriority clear the cursor. Damage invalidates the view. eAllRedrawn redraws all objects. eNone and normalPriority draw the cursor. Adding enum members is cheaper than renaming every call site in the tools, and it matches how the other groups were handled.

The alias members add no new numeric values. C# allows duplicate values in an enum. Because of that, ToString may report another name that shares the value rather than the alias, and code that depends on the name text still needs a look. The trailing comma after InteractiveDrawing must be added. Related enums for dialog flags, tool results, undo kinds and cursors get the same kind of roof-construction aliases. A test should check that each new member equals its target value.